The data-model proxies for the five-, six-, seven- and eight-argument SyncObjectFunctionProxy nodes have the same name and the same generic arity as the core ProtoFlux nodes they wrap, and they are declared in the same namespace, FrooxEngine.ProtoFlux.CoreNodes. Because of this, the proxy does not point at the real node. NodeType, TypedNodeInstance, Instantiate and AssociateInstanceInternal should all work with the actual core node type. That way, spawning or linking these nodes creates and tracks the correct runtime node, and type-mismatch errors name the expected node type.

Inside the proxy class, every bare use of SyncObjectFunctionProxy<T0, …, TResult> resolves to the enclosing class itself. Name lookup finds that class first, because it sits in FrooxEngine.ProtoFlux.CoreNodes with the same name and arity as the core node. The effects follow from that. NodeType reports the proxy's own type. TypedNodeInstance is typed as the proxy. Instantiate news up another proxy instead of a node. AssociateInstanceInternal only accepts a proxy, so a genuine core node always falls into the ArgumentException branch. The NodeInstance cast to global::ProtoFlux.Core.INode probably fails as well, since a proxy is unlikely to implement INode. If both types really share one full name in the same assembly, this probably does not even compile cleanly.

The simplest fix is to make the two types distinct and name the node explicitly. I'm moving the proxy into FrooxEngine.FrooxEngine.ProtoFlux.CoreNodes and spelling every node reference as global::FrooxEngine.ProtoFlux.CoreNodes.SyncObjectFunctionProxy<…>. The global:: prefix matters. Inside the new namespace, a plain FrooxEngine prefix would bind to FrooxEngine.FrooxEngine, so a half-qualified name would still miss. The file already uses global:: for INodeObjectOutput, NodeObjectOutput and INode, so this fits. I considered renaming the proxy class instead. That would ripple into whatever maps node types to proxies by name, so I'm leaving the class name as it is.

The same edit applies to each arity: the five-argument file here and the six-, seven- and eight-argument siblings. The field declarations (Arg0 to ArgN, Result) don't change. The single-instance guard in Instantiate still throws "Node has already been instantiated" when an instance is already tracked. The "as N" cast still yields null on a mismatch while TypedNodeInstance stays set. Anything that refers to these proxies by their old namespace needs a look. That probably includes registration tables and using directives elsewhere, and it should be checked across the project.

A test should pin down the following for each arity:
- NodeType equals the core node type and not the proxy type.
- Instantiate returns an object of the core node type and sets TypedNodeInstance to it.
- A second Instantiate without ClearInstance throws InvalidOperationException.
- AssociateInstanceInternal accepts a core node with matching type arguments.
- It rejects one whose type arguments differ, with an ArgumentException whose message names the core node type.